Nothing in the market lets a player see an item turn into something else. A sapling should be buyable there. Once placed, started, grown for its 10 seconds and collected, it should be replaced by a tree on the very tile where it stood. This exercises the ending of a sequence that spawns a new entity. That behaviour needs an end-to-end test so it does not silently regress.

I need content and coverage for a sequence whose final step spawns another entity. The sapling item uses SPAWN=ent_bnb_tree. Adding it makes the market count four instead of three, so the startup assertion in the other test file has to move to 4. I also want to check that the spawn logic really removes the collected entity and places its replacement where the old one stood, not at some default tile. Whether collection already handles SPAWN that way still needs a look in the engine.

The test should run the full player flow rather than poke internals. It goes home, opens the market, buys the sapling item and drags it to (12, 10), then confirms. Tapping it should put it in EntityState.Action, and I close the dialog. Then I run until it reaches Collect, allowing 11 * 30 frames for the 10 s grow. Tapping it again collects it. The assertions are that no ent_bnb_sapling remains in the Location, that an ent_bnb_tree exists at exactly (12, 10), and that EngineHost recorded no exceptions. Checking the tile is what catches a misplaced spawn.